Several screen tests for the sample and test scripts build their objects by hand inside the "Level1" scene. These scripts are the GUI windows sample, the ping-pong "Idle" animation, the turret driven from keys, and the puncher. This mixes them into the game level, where they do not belong, and each test sets them up its own way. The sample scripts should live in a scene of their own that can be loaded by name as "Samples". The tests should then use the objects that scene provides, so the setup matches how the engine would load them.

Today AnimationsLoopPingPongAndPlayTheTurretsClipsOnKeys loads "Level1" and then creates a "SciencePoliceTurret" Animation, a "Turret Keys" TestAnimationScript and a "Sample" TestAnimation with its own Animation and animationName "Idle". PunchIsSetByRunAnimationAndClearedOnlyInTheHitState adds a "Puncher" Animator with Punch, and SampleWindowsShowAndTheirTogglesHideWindowsZeroAndOne adds "GUI Sample" with RadioactiveGUITest2. All of these sit in the game level. The scene builder now registers a "Samples" scene that builds exactly these objects, with the turret's clip lengths set. So the tests should load that scene and look the objects up instead of building them.

The animation test checks two things. The first is Level1's own Windmill and Flag. The second is the sample and turret. I keep the Windmill and Flag assertions on Level1 after its "wait 3". Then I load "Samples", fetch the turret with Get<Animation> and the sample with Get<TestAnimation>, and wait another 3 seconds before the ping-pong and turret assertions. That way the sample's clip has been running under the same timing it had before. Merging the samples into Level1's builder would also work, but that puts test-only objects into the real level, which is the problem I am trying to remove.

The puncher test just loads "Samples" and gets the Animator named "Puncher". The GUI sample test loads "Samples" and relies on the "GUI Sample" object already being there; its "wait 0.02" still gives the script a frame before "show". The assertions themselves stay as they are: "Idle" playing with PingPong wrap, the turret not playing until keys, DoPunch set by RunAnimation, and the window texts. This pins down that the registered scene alone reproduces the old setup. One thing I should check is that loading "Samples" right after "Level1" does not leave Level1 objects behind that change the results.